Our entity extension helpers are missing two things. Log messages that mention an entity need a readable form: its name when it still exists, and its index and version either way. Cleanup code needs a way to remove a set of component types without failing when the entity is gone or lacks some of them. Also, setting a managed class component should explicitly target the component type of the generic argument.

Right now SetComponentClass<T> and the set-or-add variant call Active.SetComponentObject(entity, data) and let the component type come from the data argument. I want the type stated explicitly as ComponentType.ReadWrite<T>(), so the component written is always the one named by T. That matches the HasComponent<T> check the set-or-add path already makes before choosing to set. The overload with an explicit type probably fits the entity manager API used here better, but that still needs a look.

For logging I'll add DebugString on Entity. It returns "name (index:version)" when Active is non-null and the entity exists, and just "(index:version)" otherwise, so stale entities can still be logged. For cleanup I'll add RemoveComponentSafe on EntityManager. It returns early if the entity doesn't exist, then goes through the ComponentTypes and removes each one the entity has, one type at a time. A single bulk RemoveComponent call would be simpler, but it gives no per-type check of what the entity actually has. Tests should cover DebugString on a live entity and on a destroyed one, RemoveComponentSafe on a destroyed entity and on one that has only some of the types, and that SetComponentClass replaces the existing component of type T.